The borehole log code carries `using` directives that nothing references, such as `LogStructure.Readers` and `Model.XmlData` in a QuickLog file. They add clutter, trigger IDE warnings and make dependencies between namespaces harder to see. Remove them without changing behaviour.

This QuickLog file imports `Cydaria.HolebaseSI.Manager.BoreholeLogs.LogStructure.Readers` and `Cydaria.HolebaseSI.Model.XmlData`. As far as I can tell, none of its types use either one. Other files in the BoreholeLogs area have the same problem, with namespaces like Layout, GraphTemplates, Errors and UnitConversions imported but unused. Stale imports hide what each file really depends on. They also make it harder to move or trim namespaces later, because every one of them looks like a real coupling. I'm doing this as a pure cleanup that touches only directives and no code.

The main risk is a directive that supplies an extension method or resolves a name only indirectly. Dropping that kind of directive breaks the build or quietly changes which overload gets picked. So I'll rely on the compiler's unused-using analysis and not remove by eye. The aliases `NotationPosition`, `Pen` and `Point` stay. A clean build of the whole solution with no new errors or warnings is the real check. The existing tests should pass unchanged, since nothing about runtime behaviour moves.